The tracker code no longer builds against the version of the transaction library we now reference. Every place that builds a stored-transaction call marks its parameters as inputs or outputs, and those direction values no longer resolve. This affects the update calls for connection types, individual types and organization types, and the same pattern appears across the other tracker files. I want the whole tracker to compile again and send exactly the same parameters, in the same order and with the same data types, null handling and direction, so the stored procedures behave as they do today.

Each update method here starts a TransactionData with a name such as spintx_update_ConnectionType, spintx_update_IndividualType or spintx_update_OrganizationType. It then adds five TransactionParameter objects. The first four are inputs carrying Id, Name, AdminEditable and Version, and each is sent as a typed null when the member is null, so its position never moves. The fifth is an Int32 output, and the comment says the server code is read back from row 4. Direction comes from ParameterType.Input and ParameterType.Output, and that is the part that breaks.

The ParameterType we compile against probably names its members In and Out now, not Input and Output, so every reference to the old names fails. This is a rename only. The meaning is the same: an input still feeds a value to the procedure and an output still gets a slot in the result. Nothing in these methods depends on how the enum is spelled beyond that. I want to check the enum definition to confirm that In and Out really carry the same semantics, and ideally the same underlying values, before I swap them in.

The code suggests a few other routes. One is to pin the older library version, which keeps the old names but blocks the upgrade. Another is a local shim with static aliases named Input and Output that map to the new members, which adds indirection for a purely cosmetic difference. A third is an extension layer around TransactionParameter. None of these is worth it. The simplest and clearest fix is to use the new member names directly at every call site. Each site is a single assignment, and the surrounding logic (values, DataType choices, null branches) stays exactly as it is.

This is not limited to this file. The same substitution is needed in every tracker class that builds transactions. That includes the query that takes an id and reads back Text and Integer outputs, the one taking a callIdKey and ICUserId with three Varchar outputs, the one with a sqlbigint input followed by bigint and nvarchar outputs, and the Title update and the security-checksum call. Other files probably need it too. A project-wide search for ParameterType.Input and ParameterType.Output is the reliable way to find them all, and the compiler will report any I miss.

The edge cases are about keeping behaviour identical. Parameter order must not change, because later code reads fixed row indexes tied to it. The null-versus-value branches must still set DataType the same way, including the typed null that keeps an input's position. Output parameters must keep their declared data types, which are Int32 here, so the result slot is shaped the same. I must not turn any input into an output or the reverse while editing. With fifteen near-identical edits in this file, a wrong direction is the easiest mistake to make.

For testing, a build is the first gate. Beyond that, I want a test that builds the TransactionData for each update method and asserts that it has exactly five parameters. It should check that the first four are In and the last is Out, that the output's DataType is Int32, and that a null member still produces an input in the same position. If the tests can reach a server, one round trip per procedure that confirms the output row still comes back would show the upgraded library maps In and Out the way the old names did.